Some names and comments in the logging and utility code are misspelled or misleading. A comment calls the logging library "Lognet", a local variable holding the formatted date/time prefix is called `tick`, and a serializer flag is spelled `witoutNamespaces`. These should be corrected so the code reads clearly and is easier to search, without changing behavior.

In the logger, the telnet-logger property carries a German comment saying it prevents loading non-existent "Lognet" LogAppenders. The library is log4net, so I correct the name and leave the rest of the comment as it is. Further down, the date and time parts are joined with one space only when both are non-empty, and the result goes into a local called `tick`. That suggests a tick count rather than a formatted prefix, so I rename it `timeStamp`. The value is only used in the String.Format call a few lines later, so that use has to follow. The concatenation logic and the "[{0}]  {1}" format stay exactly as they are.

The same cleanup covers the serializer. Both SerializeToXml overloads take a parameter spelled `witoutNamespaces`, which I rename to `withoutNamespaces`, along with its uses in the forwarding call and the namespace check. Renaming a parameter can break callers that pass it by name, so I still need to check for named-argument calls. The log output must not change, so a test should pin down the exact prefix for date only, time only, and both.